The IRS/CRS deal entry control builds its limit tables by calling a local `IRSDTwithLimit` helper, while the same limit logic lives in the shared radar portfolio service. Both the IRS and CRS table rebuilds should use that single shared implementation, so limit tables stay consistent with other screens and no duplicate copy has to be maintained.

Today the table-rebuild Select Case in UCRPIRSDealEntry calls an unqualified `IRSDTwithLimit` in two places. The IRS case passes DTVIRS, txtStockCode, cmbSettCurr, "B", iDateDiff, dtpAccDate and False. The CRS case passes DTCCIRS with the cross-currency controls and the same "B" mode and False flag. Each then goes to AddNewGridRow. The helper probably resolves to a module-level or local copy, which is what I want to retire. I will qualify both calls as `FendarenServices.RadarPortFolioService.IRSDTwithLimit` and leave every argument as it is. Dropping to a single call site shared by both cases is not an option, because each case reads from its own controls and table.

The comment on this block warns that the helper reads from the IRS controls at the moment of the call. The ordering, GetDateDiff before the call and AddNewGridRow after it, stays where it is. I still need to check three things: that the service method's signature matches, including the ByRef or mutation of the DataTable and the Boolean flag; that no other callers rely on the old helper; and whether the old helper can be deleted. A test should check that both cases fill DTVIRS and DTCCIRS with the same rows the old helper produced for a given stock, currency and date gap.